The in-app tests share one signed-in app, so each test starts wherever the previous one left it: a modal still open, a page pushed onto the detail navigation, or another tab selected. I want every test class to start from the home's dashboard, so tests stop depending on the order they run in.

SignedInApp is shared across test classes, probably as a fixture. Each class constructor only stores it, so a test that opens a modal, pushes onto the LandingPage's Detail navigation or switches tabs leaves that state for the next one. Resetting in each test class would repeat the same logic everywhere. A single method on SignedInApp that returns the instance lets each constructor read `this.app = app.Home()`. That covers LaunchTests, the Android jobs tests and the rest in one line each. The reset itself first waits with Until until MainPage is the LandingPage, because a logout test may have left the login page up. It then pops every modal, pops the detail navigation to its root and selects the first child if the root is a TabbedPage.

The pops are async, and I block on them with Wait. That is probably fine on the test thread, but it needs a check that it cannot deadlock against the UI dispatcher. A TabbedPage root with no children would fail when it selects the first child, and I assume that case does not happen. The method ends by waiting for QuickViewPage, so a failed reset shows up as a timeout that names the page it waited for, not as a confusing failure later in the test. A test should pin down that after a modal and a pushed page are left behind, the next class still starts on QuickViewPage.